Two things need fixing. A payment order whose КБК grid still holds an empty row, as the grid's "Добавить строку" leaves it, should save normally and count in the local state's recount with its own sum, the empty row adding nothing. The recount should stay one row per account. Separately, the file chooser button in the "pi_" document form must be tall enough for Mono to draw its text. Other tests also need to set the default account through Файл → Лицевой счет по умолчанию… the same way the refused-account test already does.

The local state test opens the LOCAL_STATE_OBJECT list, creates a state document, checks the exported sheet and then runs EvaluateNewState. It expects one SUMMA row of 19200.50. Nothing in that test puts in an order the way a user builds one in the window. A user who clicks "Добавить строку" in the КБК grid and then never fills the row in is not covered anywhere. I want the recount to take in such an order with its own sum, and the empty row must not throw off the total.

So, before the state is created, the test saves a new payment order of sum 1, dated 20 January 2025 so it falls inside the state's range, and the expected recount becomes 19201.50. That still sits in a single row, so the one-row-per-account rule is checked as well. The order has to be built through the real window, because the empty row only exists in the shape the grid gives it. I open the order list DOCUMENTS_T0401002 with "2" and open a new document. I find pp_grid and look for the ToolStrip item whose tooltip is "Добавить строку" and which is enabled on an enabled owner. I wait for that item, then raise the strip's OnItemClicked through reflection, the same reflection route the file already uses to invoke protected Control methods. NUMBER, CORR_NAME, PURPOSE, SUMMA and DATE are set on the Document, which I reach through FormDocument's private m_doc field. Then I save it with SaveToServer and assert that ER is empty, so a failed save shows its message and not just a wrong total.

Cleanup is the part that is easy to get wrong. Closing the order window would ask whether to save, so I dispose it in a finally. The saved order must not leak into later runs, so its link is kept. I open the order list before the try, so the outer finally can call DeleteDocuments on it. That call is guarded by a null check, because the save can fail before a link exists. The order is deleted before main.Close.

The refused-account test drives FormAccount with a timer, because EditAccount shows the dialog modally. Another test class now has to switch the default account to 03123000102 before it copies order 1002. Rather than copy the timer block, I move it into an internal static helper that takes the account text. The refused case then passes an empty string and keeps its assertion on "Лицевой счет  не доступен пользователю.". The helper still stops the timer at the first visible FormAccount, sets tbAccount and clicks btOk, just as before.

For the Mono rendering, the pi_ test already lays the form out with Apart. I add a check that the UltraButton inside pi_file is at least 22 pixels high, since Mono draws no text on it below about 22 px. This pins down the size the layout has to give the button. The layout fix itself probably lives in the form or its generated layout and still needs a look there.

The tests should pin down the following. An order with an untouched КБК row saves without error and shows up once in the recount, raising the total by exactly its sum. The recount stays one row per account. The default account can be switched from any test class through the dialog. The file button in pi_file stays at least 22 px tall.